The ICP-MS data analysis code no longer builds against the current shared enumerations. It still uses old names: IcpQuantUtils.CalibrationMethod.ExternalCalib and StdAdd, and SampleType.FQB, Calibration, Bkg, SQReference, ISTDReference and SQBlank. The enums now call these members External, StandardAddition, FQBlk, CalStd, Bkgnd, SQStd, SQISTD and SQBlk. The analysis code needs to compile again with no change in behaviour. In particular, FQB blank lookup and subtraction must keep finding the same batch rows as before.

This class keeps two string fields, ExtCal and StdAdd, built from IcpQuantUtils.CalibrationMethod members that no longer exist. It also compares each BatchRow's SampleType string against SampleType.FQB in two places: once to decide whether the current sample is itself an FQB blank, and once in the query that builds m_fqBlkDateList. I plan to point the fields at CalibrationMethod.External and CalibrationMethod.StandardAddition, and both FQB uses at SampleType.FQBlk. Sibling files need the same kind of update: CalStd, Bkgnd, the SQ members, TimechartIntegParamXmlItems, AcqMode.TRA, ChromType.TIC, and a few stale using directives.

The risk is that these are string comparisons. Each enum value's ToString() is matched against the SampleType column and against the CalibrationMethod strings. If stored batches still hold "FQB" or "ExternalCalib", the renamed members will silently match nothing. latestFQBlk would then come from GetLatestFQBlk for every sample, or be -1 when averaging, and no FQB sample would be treated as its own blank. Adding aliases or a mapping layer would hide that, so I will check how the SampleType column is written and whether old data must still load. I will not make those assumptions silently. A test should run a batch containing an FQBlk row plus ordinary samples. It should assert that the FQB row uses its own SampleID, later samples pick up that ID, and the FQB date list includes only enabled rows. It should also check that ExtCal and StdAdd match the strings the calibration path writes.